Skills with a status effect cannot put it on anyone yet. A guard effect also needs its own behaviour object to go with it. When a skill fires, each target should receive its own copy of the effect and keep its own turn count.

Today StatusEffect is only data. It is built from a skill's Param or copied from another effect, carrying category, EffectTurn and EffectValue. Nothing hands it to a target. The import `using Entity_ActiveSkill;` treats that name as a namespace, but Param is probably a nested type of an Entity_ActiveSkill class, so it needs `using static`. I also need System.Collections.Generic for the target list. For "guard" I will attach a GuardUp object in a new entity field, and the copy constructor must carry that field over.

The execute step goes through each target and passes BattleManager.instance.statusEffectManager a new StatusEffect(this). A fresh copy matters because a single shared instance would tick down every target's turns together. The entity reference stays shared between copies, which is probably fine if GuardUp holds no per-target state, but that still needs a look. The actor is unused for now, and an empty target list adds nothing. A test should check that two targets get distinct instances with equal category, turn and value. It should also check that only guard params get a GuardUp.